In the trigger that activates a static camera, the local holding the found camera transform is named `ttran`, which tells a reader nothing. It should get a descriptive name so the camera-switch logic is easier to follow. Behaviour must stay exactly the same.

The trigger looks up a child of `HKGuanQiaPlay.Instance.CameraList` by the name in `Params[1]` and stores it in `ttran`. If that lookup is not null, it points the `Static_Camera` target at the hero's transform and sets `Static_Camera.instance`. It then disables the main camera from `HKCameraManager` and activates the found object. `ttran` is an unclear abbreviation, and the nearby comment about a missing name leaving the view blank reads better against a name like `cameraTransform`. I am only renaming the local and its four uses inside this method; the logic stays as it is.

I am not folding the two `GetComponent<Static_Camera>()` calls into one variable or handling the null-transform case differently. Either would go beyond a rename, so the known blank-view risk stays exactly as it is. Nothing outside this method refers to the local, so no other code needs to change. A test would only need to confirm that activating a named camera still enables it, sets its target and instance, and disables the main camera.